This battle test claims to follow the player's path (tap the location on the battle map, then the stage, then fight), but it skips the map entirely and opens the stage list popup directly. A broken battle map or a broken location button would go unnoticed. The test should go through the real battle map screen and press location 7's button the way a player does.

Right now the test calls PopupManager.Instance.ShowPopup(PopupType.BattleStages, …) itself, passing a QLStageListBehaviour.Config whose LocationType it reads from location 7. The comment describes the map's location button opening the stage list, yet no button is ever pressed. That means the test covers neither the screen switch to the battle map nor the wiring from a QLBattleButtonBehaviour to the stages popup. My plan is to switch to SceneSwitcher.GameplayScreen.BattleMap through GameMaster.Switcher and wait with GameSession.RunUntil until DuringTransition() is false. Then I look up the active QLBattleButtonBehaviour for location 7 and call ButtonSelected() on it.

The button keeps its location only in a private _locationType field. To pick the right button I read that field by reflection and compare it to the location's Type. I would rather not change production code just for the test, although a name-based lookup would break quietly if the field gets renamed. The activeInHierarchy filter keeps inactive or pooled buttons from matching. The button is assigned inside the wait condition, so the test fails cleanly if it never shows up. Everything from the existing wait for the BattleStages popup and the stage slot onward stays the same, so the test now pins the whole path from map to stage list.